The tests for the HTTP client and SQLite helpers leave real behaviour unchecked. Nobody checks that a GET with form values puts them in the query string. Form values holding characters like & and = are never exercised, so an encoding slip in GET or POST would go unnoticed. Nothing checks that a request to a port with no listener fails instead of quietly returning. And countQuery now returns the count a query selects instead of rows affected, so its test must reflect that. The tests should pin down all four behaviours.

The echo endpoint in the HTTP test replies with the method, the x-k header and the request body. It ignores the URL, so a GET that carries form values looks the same as a bare GET. I will append the request's query to the echo reply, which makes the query visible. Then I add a GET call that passes the form. The form values are only "1" and "2", which nothing could mis-encode. I change b to "x&y=z". Now the GET query must read a=1&b=x%26y%3Dz, and so must the POST body. The DELETE call sends JSON, so the same value must come back raw inside a JSON string. That one value checks three encodings at once. The plain GET with no form still expects "GET v", with no trailing query text.

I also want the network-failure path covered, separately from the 404 case that already checks the status code and body text in the exception message. The test's loopback helper gives me an unused port. I assert that doGet to that port throws a WebException. If the client ever swallowed connection errors and returned an empty response, this would catch it. Picking a free port rather than a fixed one keeps the test from colliding with whatever else runs on the machine.

The SQLite side is forced by the change to countQuery. It used to return what ExecuteNonQuery reports, so the test ran an update over two rows and expected 2. Now it runs ExecuteScalar and converts the result to an int. An update statement gives no scalar, so the result would probably come back as 0 instead of 2. The test must instead run "select count(*) from person" against the two seeded rows and still expect 2. That pins the new meaning: the number the query selects, not rows touched. I leave the rest of that test as it stands, including the check that failures are logged and give null rather than throw.

The other edits in the client, such as Tls12 for HTTPS, the try around the upload stream and the MD5 disposal, don't change what these tests observe. The upload and PUT assertions stay as they are.